In the print layouts view, drag-and-drop reordering only works within what is currently visible. A layout cannot be dragged to a spot that is scrolled out of view. The list should scroll on its own when a drag nears its top or bottom edge, so long lists can be reordered.

The view already tracks drag state, and I can see `_dropTarget` being cleared. It also has a `GetParent` helper that walks up from a node, using `Parent` for a `FrameworkContentElement`. What it lacks is a way to walk down. The element I most likely need, the scroll viewer that the list's template generates, is not a named field. It only exists in the visual tree once the template is applied. To scroll during a drag, I have to find that element from the list control.

I want a small generic depth-first search: loop over `VisualTreeHelper.GetChildrenCount`, return the first child that is a `T`, and otherwise recurse into that child. Keeping it generic and static fits the existing `GetParent` helper and avoids hard-coding template part names. Some edge cases matter. The search must return null, not throw, when the template hasn't been applied yet or no match exists, so callers have to handle null. It returns the first match in depth-first order, which is fine as long as the outermost scroll viewer comes first. The drag-over handling that actually scrolls probably lives elsewhere and still needs wiring. A test should check that the helper finds a nested descendant, returns null on an empty tree, and prefers the shallower match along the first branch.